When an automation rule runs an EMAIL action, the placeholders in its template are filled with URL-escaped values. A contact named "Ana López" shows up in the message body as "Ana%20L%C3%B3pez". Recipients should see the values as written, so emails read naturally. The values should still be encoded correctly for HTML, because the body is HTML.

In the EMAIL branch of the action executor, the destination and subject go through ParamStr, and the body is built by passing the raw Template to SubUrl. SubUrl replaces each {{Key}} with Uri.EscapeDataString of the context value. That suits URLs, but it is wrong for an HTML body: spaces and accented letters turn into percent sequences that the mail client shows literally. I shouldn't change SubUrl itself, because other actions probably rely on URL escaping and I still need to check its callers. So I'll add a sibling substitution that uses WebUtility.HtmlEncode. The template stays raw, so its own markup is kept, and only the inserted values are encoded. This still escapes characters like < and & in user data instead of putting them in as raw HTML. Null values still become empty strings, and an empty template still yields "".

The test calls the non-public EjecutarAccionesAsync with a recording outbox and passes null for the dependencies this path doesn't touch. It captures the single EncolarEmailRequest and checks that the HTML-decoded CuerpoHtml equals "<p>Hola Ana López</p>". Checking the decoded body keeps the test independent of whether HtmlEncode escapes non-ASCII letters, while still failing on percent-encoding.